On the device pages that use a four-box password lock, any box holding "0" is accepted whatever the stored character at that position is. So a locked page can be unlocked, or its lock toggled, without knowing the real code, as long as the boxes hold "0". The lock should accept only the password that is actually stored, position by position, both when toggling the lock and when typing the entry to unlock. Every page with this lock should behave the same way, and the comments describing the check should match what it does.

Today `lockClick` and the password entry handler compare each box by character code: `Convert.ToInt16(Passwordfind.Password[0])` against `Firstpassword_C[i]`. The comparison is combined with `Passwordfind.Password != defaultpassword[i]`, and `defaultpassword` is four "0" strings. A box fails only when both conditions hold, so "0" in any position passes no matter what is stored. The doc comments on the field and on `lockClick` describe that fallback openly. The same field and the same extra condition appear on the RVC100D, RPM and RVA pages. The RPM page nests it as an inner `if` around the Wrongpassword message.

I want the check to be the character-code comparison alone. Making the fallback optional or configurable would keep a path that ignores the stored code, and nothing about the lock calls for that. So I drop the field entirely rather than leave an unused array. It probably has no other readers, but I still need to search each class before deleting it. In the RPM page, unwrapping the nested `if` means the message and `return` run on any mismatch. The comments on `lockClick` and in the RVA handler need updating so they stop mentioning "0".

There is one edge case to keep. If the stored byte at a position really is the code for '0' (48), typing "0" must still pass, and it will, through the normal comparison. The existing behaviour is otherwise unchanged: on a mismatch the boxes are cleared and the loop keeps going, and empty boxes still return early. Anyone who used "0000" to get past a forgotten code will now be refused, which is the intended result. A test should lock a page with a stored code that has no '0' and enter "0000", expecting Wrongpassword or "The password is incorrect!". It should also confirm that the correct code unlocks, and that a stored '0' matched by a typed "0" passes.